GroupReadHelper can't be created unless something is passed in, a data reader or a provider. Some callers only want to gather a group's tokens and have nothing to read from, so they have nowhere to start. The helper also still calls a misspelled group-dependency read on the data reader, which the reader is being brought into line with. Its failures go to Trace rather than the suite's message log, so they are easy to miss. I want a helper that can exist without a source, calls the correctly named read, and logs errors with the rest of the suite.

Right now each GroupReadHelper constructor takes either an IDataReader or a provider. Every read method checks the provider first and then falls back to the data reader, using the `else if (this.dataReader != null)` guard. That means a helper that has neither source would just skip the read. I'm adding a parameterless constructor that only sets up the tokens list. It leaves dataReader and the provider null, so adding tokens still works, and the read calls probably do nothing because of the null checks rather than throwing. I should check that every read path in the class really guards both fields before I rely on that.

Two places call `ReadGroupWriteDependelcyInfo` on the data reader. The data reader is moving to the kernel-based EcmDataReader, and its interface probably spells this `ReadGroupWriteDependencies`, so both calls need renaming. Any other implementer of IDataReader has to expose the same name, and I still need to look at those.

The catch blocks currently send exceptions to `Trace.MessageFormat("{0}", ex)`. Neighbouring classes now write to `MessageLog.Instance.WriteMessage(..., MessageType.Error)`, so I'm switching all four catch blocks here to pass `ex.ToString()` at Error level. That keeps the stack trace and matches how the rest of the model logs. The file may need a using for the message logger and may be able to drop the Trace one. A test should build a helper with no arguments, add tokens, run each read method and check that nothing throws. A second test should use a fake IDataReader and check that the group write-dependency read gets the collected tokens and the `readFromECM` flag.